The static field in ParseTest that holds the push-notification handler is named `brh`, which says nothing about what it holds. Anyone reading Awake has to puzzle out its purpose. Give it a descriptive name so the subscribe/unsubscribe logic reads clearly, with no change in behaviour.

In Awake, ParseTest keeps the lambda it subscribes to ParsePush.ParsePushNotificationReceived in a static field, `brh`. Before subscribing the new one, it unsubscribes whatever handler an earlier menu load stored there, so each push reaches the Java helper only once. The logic is sound, but `brh` is an unclear abbreviation, and the comment above it has to name it too. I'm renaming the field to `pushHandler` everywhere it appears: the declaration, the `-=` line, the `+=` assignment line and the comment.

It has to stay static. The point is that it survives scene reloads, so a handler added by an earlier load can be removed. On the first load the field is null, and removing null from the event does nothing, so that case is unchanged. The field is probably private to this class, but I'll still check the rest of the project for any other reference to `brh`. This is a pure rename, so a check only needs to confirm that reloading the scene still hands each push to the helper exactly once.